When a flow step is completed with a handling opinion, the archived print page (FlowRun/Print) inserts the comment text straight into its HTML. If the comment contains angle brackets or tags, for example "<i>同意</i>", the print view renders them as markup instead of showing exactly what the user typed, which changes how the archived record reads. The printed archive should show the handling opinion as literal text, with any markup characters visible as typed, while the form body keeps rendering as it does now.

The archive HTML is built by string concatenation. When excuteModel.Comment is not empty, it goes into a table row after the localized "HandleOpinion" label exactly as submitted, so a browser parses any tags in it. The signature image span builds its src attribute from serverURL with "/LorbeRiaWeb" stripped, also raw. The task time, handle type and attachment parts are built alongside these.

I'll wrap the comment in System.Net.WebUtility.HtmlEncode at the point where it is concatenated, so it shows as text. I'll encode the serverURL part of the img src the same way, since it sits inside a quoted attribute and a quote or ampersand there would break the markup. Encoding only at output keeps the stored comment unchanged, so anything else that reads it probably still gets the original text. I won't touch the form body: it is meant to be HTML. ReceiveId and the localizer values are left as they are. Attachment rendering goes through ToVueFilesShowString, which needs its own look rather than blanket encoding here.

The existing test completes the archive step with a comment and checks that Print contains it. I'll add "<i>同意</i>" to the submitted comment and assert that the page contains the comment followed by "&lt;i&gt;同意&lt;/i&gt;". The assertion that the form body "<p>表单…</p>" still appears unencoded stays, pinning down that only the opinion is escaped.